Saving a typed entity whose collection or object property is left null (for example an arrival header without its Details) fails. That null value gets treated as a table column that does not exist. Typed records should save using only their real scalar columns, so such entities can be added, updated and queued normally.

Right now Row turns any record into a JObject and keeps every property whose value is a JValue. That works for scalars, and a filled navigation list becomes a JArray and is dropped. But when a navigation or other non-scalar property is null, Json.NET writes it as a JValue null. It then passes the filter and ends up as a column in the INSERT or UPDATE. The schema setup only creates columns for value types and strings, so that column is missing from the table. I'd rather decide by the declared CLR type than by the shape of the JSON value. So I pull the rule "value type or string" into one IsColumn helper and use it both for CREATE TABLE and in Row. That way the two can't drift apart.

Plain JObject input has no CLR type, so it keeps the old JValue-only filter. For typed records I look up each property by its JSON name. That assumes the serialized names match the CLR property names, which probably holds here but is worth a look if any attribute renames them. A test should save a typed entity with a null child collection and check that it persists. Saving a header without details, and then with details through UpdateList, covers both cases.